In CarScript, MoveToTargetParams is hard to read. Its parameters `speed` and `torque` look like absolute values but are really multipliers on the original values. The per-frame step locals `_speed` and `_torque` are easy to mix up with them. Clearer names are wanted so future edits don't misuse the arguments. Behaviour must stay exactly the same.

MoveToTargetParams sets targetSpeed and targetTorque by multiplying originalSpeed and originalTorque by its arguments. It then moves CarController.m_Topspeed and m_FullTorqueOverAllWheels toward those targets with Mathf.MoveTowards. The step per frame is originalSpeed × deltaTime × 0.5 for speed and originalTorque × deltaTime × 0.2 for torque. The trouble is naming. The arguments are called speed and torque, yet they are scale factors defaulting to 1. The step locals are _speed and _torque, which differ from the arguments only by an underscore and describe a different quantity. I am renaming the arguments to speedScale and torqueScale and the locals to speedStep and torqueStep. A doc comment or a separate helper is not enough, because the misleading names would still sit at every use inside the method.

The arithmetic, the 0.5 and 0.2 factors, and the default values stay the same, so callers passing positional arguments are unaffected. Any caller using named arguments such as speed: or torque: would stop compiling. I still need to search the project for those and update them. A quick check should confirm that top speed and torque still converge toward their targets as before.